A StructList can only be built from explicit point, frame and area id collections, and it does not record what kind of object it is meant to hold or the text it was defined from. We need to create an empty list of a known kind that keeps its defining text, so later code can tell lists apart and rebuild them.

Right now StructList has a single constructor taking an id, a name and three id enumerables, which it appends into mPointIds, mFrameIds and mAreaIds. Nothing on the object says whether it is a node, frame or area list, or what definition produced it. Callers that want to create a list before resolving ids have to pass empty enumerables and then lose the type and source text. I'll add two internal fields: mListType, defaulting to StructListType.NODE, and mDefinition, defaulting to an empty string. I'll also add an internal constructor taking the type and definition that leaves the id lists empty.

I keep the existing public constructor unchanged so current callers still compile. Lists built that way get the NODE default, which is probably fine but worth checking where frame-only or area-only lists are made. StructListType is assumed to exist with a NODE member; I need to confirm that. A test should check that the new constructor stores the type and definition and that all three id lists start empty.